The order form's code-behind has picked up clutter: void methods and the constructor end in needless `return;` statements, there are stray double semicolons, some casts convert values to the type they already have, and the sales-tax line wraps its conversions in layers of `Convert.ToDecimal`. None of it changes behaviour, but it makes the code harder to read and review. I want it cleaned up so it reads plainly. Every calculation, especially the tax (ISV) rounding, must give exactly the same result as it does today.

Right now the constructor, the load routine, `cmdSalir_Click` and about a dozen other void handlers each end with a bare `return;`. In every case it is the last statement, so it does nothing. `CargarVendedores(); ;` has an empty statement after it. `cmbEstadoPedido.Value` gets `(string)oPedido.EstadoPedido`, the price-list form is built with `(Clases.Herramientas.TipoPrecio)oPedido.TipoPrecio`, and the totals loop adds `(int)iCantidad` to `CantidadItems`. Those members are probably already of the target types, so the casts look like leftovers. The compiler will tell me if the price-type or quantity cast is actually doing a conversion, and in that case I keep it.

The tax line is the only part where precision is a real question. Today it computes `SubTotal * Convert.ToDecimal(Convert.ToDecimal(rate) / Convert.ToDecimal(100))`. In other words it converts the rate, divides by a decimal 100, converts that result again, and then multiplies. I want to write it as `SubTotal * Convert.ToDecimal(rate) / 100`. The literal 100 is promoted to decimal, so this is not integer division. The order of evaluation does change: the new form multiplies first and divides second. With decimal arithmetic and an ordinary rate such as 15, the rate divided by 100 is exact, and the product is exact either way. The result going into `Decimal.Round(..., 2)` is therefore the same value. The rounding itself stays banker's rounding, as the comment above the line says, so 0.30 at 15% still becomes 0.04.

I could have left the outer `Convert.ToDecimal` in place and only removed the inner one. But once both operands are decimal, that call converts a decimal to a decimal. Keeping it would only invite the next reader to ask what it is guarding against. I also considered pulling the rate into a local variable, but that adds a new name for no gain. Simply dropping the no-op wrappers keeps the line closest to how it reads today.

For the `return;` removals, the only thing to check is that each one really is the final statement of a void method, with nothing after it in the same block and no branch that depends on it. In the places I am touching, each one sits just before the method's closing brace. The blank lines left behind don't matter.

The same kind of cleanup belongs in the related forms. There, `Convert.ToDecimal(100)` should become a plain `/ 100`. `new Point(Cursor.Position.X, Cursor.Position.Y)` should become `Cursor.Position`. Unused `Keys s` locals should go. `cmbTipoFactura.Text == "" || string.IsNullOrEmpty(...)` collapses to the `IsNullOrEmpty` check alone. A client-lookup variable that is always null before its null check should just be constructed directly. In the branch-80 impuesto calculation, `sucursal.Impuesto / 100` only works if `Impuesto` is a decimal. If it were an integer type, that change would silently truncate, so I need to confirm its type before I simplify it.

A test should lock down the tax and total calculations before and after the cleanup. Cases worth including: a subtotal whose ISV lands exactly on a half-cent, such as 0.30 at 15% giving 0.04; an ordinary value such as 1,234.56 at 15, which the other form's comment says gives 185.18; and a rate of zero. Loading an existing order should still set the status combo, show the status description, and open the price list with the order's price type. Those runs confirm that the removed casts weren't changing any values.